The game state cannot say what the whole island earns in an hour. A cash speedup's price is meant to depend on the island's earnings over the time left, so there needs to be a total of the hourly profit. Only finished buildings should count.

Right now CIGGameState can give and spend currencies, but it has no way to sum what the island earns. CIGBuilding is gaining a per-building hourly profit field. The speedup test expects a cash speedup to cost at least 750, or else a tenth of the profit over the time left. So I need a single place that adds those fields up. The natural place is the game state, which already knows its island through IsometricIsland.Current(this). I walk the grid's CIGBuilding children and add up profitPerHour with the Currencies operator.

Only buildings that are placed (status Created) and in BuildingState.Normal should count. A preview being placed, or a building under construction or being demolished, earns nothing yet. The speedup pricing code still has to call this method.

A test should check that the total changes when a building's profitPerHour changes. For example, setting 20000 cash an hour on the Shop with an hour left should bring the cash down to about 2250.